Importing some RSA private keys from their DER sequence produces a bad private exponent. When d's top bit is set, its encoding carries an extra leading sign byte, so d does not come out at the modulus length the other fields assume. d should always come out exactly as long as the modulus without its sign byte, as the other key parts already do, so every valid key imports reliably.

In this import, the modulus length without its sign byte sets alignedLength. The primes, CRT exponents and coefficient are read with ToByteArrayUnsigned and aligned to half that length, rounded up. The public exponent is padded to 3 bytes. The private exponent is the odd one: it is read with ToByteArray, the signed form, and aligned to the full alignedLength. For a d whose most significant bit is set, the signed form has a leading 0x00, so the input is one byte longer than the target. What AlignIntegerLength does with an oversized input still needs a look. It probably either leaves the extra byte in place or misbehaves. Either way d does not match the layout that the comment describes and the other fields follow.

The fix is to read d unsigned, like its siblings, and keep alignedLength as the target. I will also extend the comment to say d is read without a sign byte. I am not adding a special case that strips a zero byte by hand, because the unsigned accessor already expresses the intent and matches the rest of the block. Tests should cover a key whose d has its top bit set and a key whose d is numerically short, so it needs left padding. Both should yield a d array of exactly alignedLength bytes with the right value.